The buttons in the scenes the tests build (Go Pro and its Now child, the trophy Buy button, the three gun selectors, and the in-game Pull, Pause, Resume and Gyro buttons) are created with nothing linked to their clicks. Tests therefore reach the scripts' methods by name through a "call" host command, or press a key, and never exercise the buttons themselves. Each of these buttons should run the same handler its real scene links to it, so that a test can click a button by its name and check what a player would see.

Today the scene builder uses UiButton to make each button with a Button component and a label, and sometimes adds a script to it: o on ButtonPro, GunSelector on each SelectGun, GyroToggle on ButtonGyro. It never adds a listener to any onClick. Pressing one of these buttons in a test does nothing. That is why the tests drive the game another way: "call InGameCanvas PauseClick" and "call ButtonGyro GyroClick" go through SendMessage, and the pull is done with "press Z". Those paths skip the button completely, so a missing or wrong link would go unnoticed, and the pull test cannot check that the Pull button hides itself.

My plan is to link each button to its handler while the scene is being built, in the same way the real scene does. A small helper, OnClick, takes the GameObject and an Action and adds the action to its Button's onClick. ButtonPro and its Now child both go to the GoPro method of the o instance on ButtonPro. TrophyBuy goes to menu.BuyGun. Each SelectGun goes to SelectGun on its own GunSelector, so I need a loop body that keeps the GameObject. Pause and Resume both go to back.PauseClick, which means the BackButtonBehavior has to be created on the canvas before those buttons are linked, so I move it up. ButtonGyro goes to GyroClick on the GyroToggle just added. Pull gets a closure that deactivates the pull button and then calls skeet.pullPressed(). The closure captures the local pull, so that variable has to be assigned before the lambda runs, and it is. ButtonQuit keeps no handler, because none of these tests click it.

There is another option the code suggests: keep the "call" route and simply make sure the scripts exist. That still skips the button, though, and it keeps a second way of reaching the game that players never use. Putting the listeners in the scene means that clicking a button in a test runs exactly what its onClick holds. It also lets the test host drop its reflective Call. Its "click NAME" then looks for an object with that name that has a Button and invokes onClick, and falls back to a screen-point click when no such button is found.

Edge cases. Two objects must not share a name in a way that sends the host to the wrong one. The Now child and ButtonPro share a handler, so that pair is harmless. The three selectors have distinct names, SelectGun0 through SelectGun2. Pause and Resume are separate buttons, and J19 should click whichever one is showing. A bomb launch and the menu unlock helpers have no button, so those tests should call the component methods directly rather than go through a "call" command.

The tests should pin down the following. Clicking ButtonPull releases a target and ButtonPull then no longer shows. Clicking ButtonPause pauses the game, with timeScale at 0, Resume and Quit showing, and Pause and Gyro hidden. Clicking ButtonResume undoes all of that. Clicking ButtonGyro flips its label between "Gyro Off" and "Gyro On" and updates the GyroSetting pref. Buying in the trophy room and selecting a gun should work by clicking those buttons. The remaining "call" uses in other tests still need a look, so that nothing depends on the removed command.